The rocket projectile enemy weapon still checks the room-clear state against the old room-type enum on the room manager. Room status now lives on the level manager, so this check is out of step with the rest of the game and should follow it. Otherwise rockets may behave wrongly once a room is cleared.

Right now RocketProjectileEnemyWeapon compares LevelManager.Services.RoomClearStatus to RoomManager.RoomType.Cleared. It returns early when that matches or when _hitPlayer is set, and only then hurts the player. The new collectibles compare RoomClearStatus to LevelManager.RoomStatus.Cleared. So the status type is probably now the LevelManager.RoomStatus enum, and the old comparison no longer lines up. I'll point the check at LevelManager.RoomStatus.Cleared so the guard means the same thing as it does everywhere else.

While I'm here, I'll drop the Projects.Utilities.CustomAttributes using, since nothing in the parts I'm touching seems to need it. I'll also pass ignoreInvincibility to TakeDamage by position as true instead of by name. The value stays the same.

A test should check two things. After the room is cleared, a rocket touching the player does no damage and applies no status. In an uncleared room, the first hit does contact damage that ignores invincibility.